The automatic room assignment for groups without a room hands out teaching rooms even when another group already holds them. The manual room lists show those rooms as taken. The automatic step should give out only free teaching rooms, so two groups never end up sharing one room.

Today the loop over _groups skips groups that already have a room. It hands factory[idx] to each unset group in order and advances idx. Once idx reaches factory.Count, every remaining group becomes moving (-1). Nothing checks _assigns, so a teaching room that a group already holds can be given to a second group. The manual lists treat such a room as taken, which makes the two paths disagree. The simplest fix is to filter factory before the loop, keeping only rooms whose Id no entry in _assigns uses as RoomId. The loop then indexes that filtered list instead. I compute the filter once, up front, rather than rechecking inside the loop. Rooms handed out during the loop are consumed in order by idx anyway, so a single snapshot is enough.

One edge case is when every teaching room is already held. The free list is then empty, and every unset group becomes moving. The comment example needs rewording to speak of free rooms. A test should cover one held room and two unset groups. It should check that the held room is never reassigned, that the first unset group gets the next free room, and that the group after the free rooms run out gets -1.